The progress-reporting event-args type is being renamed across the codebase, and the data-loading code in dlgData still refers to it by its old name, `GicProgressChangedEventArgs`. That code needs to use the new type name so it keeps compiling and reporting its drop-down load progress.

In dlgData, the drop-down loading routine takes the current task id from `Task.CurrentId`. When `objMyTask` is present, it looks up that task's progress entry. It then sets the state to the enum member `Create`, the text to "DataLoadDropDown: " plus the column header caption, the value to 0 and the maximum to 100. Both the declared type of the local variable and the enum qualifier still name the old type. Once the type is renamed, those references will no longer resolve.

The other forms and dialogs are being moved to the new name `LorvotroProgressChangedEventArgs`, so I only swap the type name in both places. The `Create` member, the text, the value and the maximum stay as they are. I am not touching the progress-state semantics here. I should check that the renamed type still exposes an enum `EnumProgressState` with a member `Create`, because some callers reference differently named enums. A build is the main check. A test should confirm that the progress entry gets the expected text and max of 100.